Level files load with wrong numbers in two situations. First, any negative coordinate or rotation comes in as positive. A block placed below the origin ends up above it, and a rotation of -45 behaves like 45. Second, on machines whose locale uses a comma as the decimal separator, such as German, fractional values like a slingshot height of 100.5 are misread. The level files always use a dot for decimals and a plain minus sign. They should load the same way on every machine and keep their signs.

Today every numeric value in the level loader goes through the same path. It is first passed to parsePositionString, which walks the characters and keeps only digits and '.'. The result then goes to System.Convert.ToDouble with no format provider. This path covers block positions and rotations, hill positions, the slingshot's Y, enemy positions and unit positions. It then divides by normalizeX or normalizeY where that applies. The comment above the block position parsing already admits that signs are dropped, so negative coordinates load as positive.

That gives two separate causes. The sign loss comes from the character filter, because '-' is never appended. The locale problem comes from Convert.ToDouble(string) using the current culture. Under de-DE the dot is the group separator, not the decimal one, so "100.5" is probably not read as one hundred and a half. The value ends up wrong, or the parse throws. Plain integers such as "100" look unaffected, which is probably why this has gone unnoticed.

For the sign, the smallest fix is to let '-' through the filter next to the digits and the dot. I considered rewriting parsePositionString as a real parser or using a JSON library, but the whole loader is keyword and line matching by design, and that is a much larger change. Allowing '-' has a side effect: a stray minus elsewhere in a fragment would now also survive. For the inputs this file handles, such as `"position":[440,-40]`, `"rotation":-45` and `"Y":100.5`, the only minus is the sign of the number, so that is acceptable. Once the filter change lands, the comment about dropped signs is no longer true, so I will cut that part and keep the note that only the first two comma-separated pieces are read.

For the locale, I want every Convert.ToDouble call to pass CultureInfo.InvariantCulture. That needs a System.Globalization using at the top. I prefer this to setting the thread culture at startup, because the loader then does not depend on global state that other code might change. It also keeps the fix local to where the format is known. There are several call sites: two in each of the block, hill, enemy and unit position branches, plus the rotation and the slingshot. All of them need the provider, or one branch will still break on comma locales.

Negative rotations raise an edge case with the snapping. The snapping code only changes values in its bands at or above zero. Its comment says negative values pass through unchanged, so -45 goes straight into the rotation, and Unity reports it as 315 in eulerAngles.z. That is the expected outcome, not a bug to fix here. A negative y such as -40 should now divide through normalizeY to a negative value before the scene offset is applied.

The existing rule test loads a text level, so I will extend it. The Type 16 block should use position [440,-40] and rotation -45. The test should assert that eulerAngles.z is 315 and that the y position equals -40 / 179.75468 - 3.93. The slingshot Y should become 100.5, checked against 100.5 / 179.75468 - 3.94. The load should run with CurrentCulture set to de-DE and restored in a finally block, so the invariant-culture parsing is actually exercised and the culture does not leak into other tests.